When a drive on another computer is selected in the driver list, getting track info and saving an audio track to MP3 both use the wrong device. The entry looks like "[PC1] E: Writer {6660}", but the device ID is worked out from its first character, the bracket. Both actions should target the drive letter the entry actually names.

In mGetTrackInfo_Click and the handler that opens FrmSaveAudioTrackToMp3, the device ID comes from cbDriverList.Text: the text is upper-cased and its first character minus 0x41 becomes byTargetID. A comment there says this assumes the entry starts with a drive letter. Network entries prefixed with "[PC1]" break that assumption, so '[' minus 'A' yields a meaningless ID. The simplest fix that keeps the existing letter-offset scheme is to strip the bracketed host prefix when a '[' is present, by taking the text after the first ']' and trimming it, and then read the letter as before. Local entries have no '[' and stay on their current path.

Both handlers need the same adjustment. A shared helper would be tidier, but a small inline guard in each is enough. Edge cases: a '[' with no ']' gives a substring from index 0, so it behaves as today, and an entry that ends in ']' leaves an empty string, which would throw on sName[0]. A test should confirm that "[PC1] E: Writer {6660}" yields 4, the same as "E:...".